In frmEditSearcher the date pickers get their custom format from a bare DateFormat. The edit-team form does the same, and across the project other shared values such as Version, Form, formImage and IsNumber are also used unqualified. This makes it hard to tell which shared definition a name refers to, and it can break if names collide. Every date picker here should visibly take its format from the shared global date format, with the shown behaviour unchanged.

In the load handler of frmEditSearcher, eight date pickers take their CustomFormat from DateFormat: check-in, assigned, available, OOS, check-out, left home, returned home and ETA. The time pickers beside them take TimeFormat. The bare DateFormat probably resolves through an imported module, and a bare name like that could bind to something else if another member named DateFormat comes into scope. The same cleanup is going on in other files. frmEditTeam's pickers, DateTimeToDateString and AddTitle move to Globals.DateFormat. Version becomes Globals.Version, Form becomes Globals.Form, formImage becomes PrintForm.formImage, and IsNumber becomes TestInput.IsNumber. So I write the date-picker assignments here as Globals.DateFormat too, to keep the forms consistent.

I leave TimeFormat unqualified for now, since none of the changes elsewhere touch it. Whether it should get the same treatment still needs a look. The value reaching each picker should not change, and so neither does the stored data. The existing comment says that Left Home and ETA have no unset state, so accepting a NoDate record stores the load time. I do not touch that behaviour here. A test could load a searcher record and check that each date picker's CustomFormat equals Globals.DateFormat. It could also check that accepting a record without edits keeps dates the same when StringToDateTime parses them back.